The driver-loading routine always reports failure, even when the driver loads or its service was already running. Callers therefore treat a working driver as broken. The routine should report success in those cases. The performance counter it opens for a sample read should also be released afterwards.

Right now the driver-loading method ends with a hardcoded `return false`. That happens after it has examined `rsLoadDriver` and, on failure, called `ShowException` with its message and stack trace. So however the load turned out, the caller hears "failed." The result object already carries what I need. I'll return `rsLoadDriver.Success || rsLoadDriver.DriverServiceWasAlreadyInitialized`, so a service that is already up counts as usable rather than as an error. The exception display stays as it is. Callers that branch on this return value probably need a look, since they have only ever seen false.

Separately, the method that primes the processor counter creates a `PerformanceCounter`, calls `NextValue` once and never disposes it. I'll wrap it in a `using` block so the handle is freed. The surrounding try/catch stays.

Related cleanup elsewhere disposes a dialog after `ShowDialog`, and it now throws when `ResetActivePowerPlan` reports failure. A test should pin down that the driver method returns true when the load succeeds and when the service was already initialized, and false otherwise.